In the checkout window, the tax box is prefilled with the default rate in invariant format. Users in locales that use a comma decimal separator see a period instead of their own format. The default should appear in the user's own locale format and still be read back correctly.

Right now the checkout view fills TaxBox with settings.TaxRate formatted with CultureInfo.InvariantCulture. The comment says this is so the value round-trips through ParseAmount. For a user whose culture uses a comma decimal separator, the box shows a period-formatted number. That does not match anything else they type, and it may not match how other amount boxes look. As I understand ParseAmount, it tries the current culture first, so formatting with CultureInfo.CurrentCulture should round-trip at least as well. I should confirm that order in ParseAmount before relying on it. If it ever falls back to invariant parsing, a current-culture string still parses on the first attempt.

I change the formatting to CurrentCulture and rewrite the comment to explain why. One edge case needs care: a current-culture string with a comma could be read differently if the invariant attempt ever came first. A test should set a comma-decimal culture, open the window with a fractional TaxRate, and check that parsing TaxBox.Text gives back the same value.